Tapping the custom stats tab or the custom summary stats tab on the roster member details page crashes when the member's photo has an empty thumbnails collection. Both tabs should open normally whether or not thumbnails exist, and simply have no image name.

In both OnCustomStatsTabTapped and OnCustomSummaryStatsTabTapped, imageName is read from ViewModel.RosterMember?.Photo?.Thumbnails?.Last()?.Url. The null-conditional chain covers a null member, photo or thumbnails collection. It does not cover an empty collection, though, because Last() throws InvalidOperationException when there are no elements. A member with a photo but no thumbnails yet therefore crashes the tap handler. I'll switch both handlers to LastOrDefault(). It returns null for an empty sequence, so the trailing ?.Url yields null and the handler goes on into the ContactImmediately and ContactMethod branches as before.

A Count check before calling Last() would also work, but LastOrDefault keeps the existing null-propagating style in one expression. Whatever later reads imageName probably already deals with null, since the chain could give null before. Still, it's worth checking that it handles a missing image name. A test should cover a roster member whose Photo has an empty Thumbnails list: both handlers must run without throwing, and imageName must be null.